Uploading a data file through the SmartService client does not send the file's contents. The request body holds the filename instead, and the stream the caller supplies is ignored. Uploads should post the actual file contents so the server receives the real data.

Today `UploadDataCommandQuery.ExecuteAsync` builds a POST to `UploadData/{filename}` with the session key and a `length` URL parameter. It then calls `PostXml(filename)`, so the filename is sent twice: once as the path segment and once as an XML body. The comment says plainly that `fileContents` is never used. The fix is to post the stream itself with `Post(fileContents)` and to correct the comment. Wrapping the contents in XML would be wrong, because the payload is raw file data such as a text badge file. I keep the path segment and the `length` parameter unchanged.

The test uses the fake server to check four things: the method is POST, the path is `/SmartService/UploadData/badge.txt`, the `length` query value is "13", and the body matches the stream's text exactly, including the embedded newline. That last check shows the stream is sent as-is and not re-encoded or replaced by the filename.